The clearance analysis settings command does nothing when run. Its class body is empty. Users need it to open the document's clearance settings, let them edit the values, and keep the values only when they confirm. The grid and region clearance analyses read their cell size, colour bands and expected height from these settings.

CExtClearanceAnalysisSettings is registered with its command id and virtual content id, but its body is empty, so it inherits whatever CExtBaseCommand does and never shows anything. The other clearance commands read their values from RevitClashManager.GetClearanceSettingData().GetConfigureData(m_document.GetHashCode()). That makes this command the natural place to edit that per-document configuration. I override performCommandTasks and build a ClearanceSettingsVM around that configuration data. I show it in the new ClearanceSettingsWindow as a modal dialog and call vm.apply() only when ShowDialog returns true.

Cancelling or closing the window returns false and leaves the configuration untouched. The window's OK handler sets DialogResult only when isValid() passes, so invalid input keeps the dialog open. The view model and its apply and isValid members still need writing alongside the window. A test should check three things: cancel leaves the configuration data unchanged, OK with valid values applies them, and the grid and region commands see the new values.